In the drag/swipe handling of this launcher control, the local that holds the pointer position from before the move is called `tempLocation`. The name suggests a throwaway value and hides that it is the gesture's start point. It should be renamed so the displacement math reads clearly for future maintainers.

Right now the move handler copies `locationDuringMove` into `currLocation` and `locationBeforeMove` into `tempLocation`. It then computes `diffX` and `diffY` as the current position minus that second value. Those diffs are compared against `MinDistanceToTriggerMove` to decide whether the gesture is a tap or a swipe. The word "temp" says nothing about the value's role. Anyone reading the threshold check has to trace the variable back to see that it is the starting point. Calling it `startLocation` pairs naturally with `currLocation` and makes each subtraction read as a displacement from where the gesture began.

I am keeping the local copy rather than referencing `locationBeforeMove` directly. That keeps the change to a pure rename, and the current/start pairing stays symmetric. The change touches only this method's local scope, so the arithmetic and the threshold logic stay identical. No other files need updating. I still need to check that no later line in the method still refers to `tempLocation`. Existing tap-versus-swipe tests should pass unchanged, with diffs just below and just above the threshold classified the same way as before.